In the administration controller's display-order code for metadata types, the local holding the items that already have a PortalDisplayOrder is named tempMetadataType. That name is vague and singular, yet it holds a list. Give it a clear name so the ordering logic is easier to read, with no change in behaviour.

When any item in metadataTypesToOrder has a PortalDisplayOrder, the code filters down to the items where it HasValue and turns them into a list. It takes the Max of PortalDisplayOrder from that list, then walks the items without a value, presumably handing each one a number counting up from max. The list is called tempMetadataType, which is singular and reads like a scratch variable. That makes the next line, and the comment that max is never null, harder to follow. I'll rename it to orderedMetadataTypes, because it holds exactly the entries that already carry an order.

This is a pure rename of a method-local variable. Its only use here is the Max call, so nothing outside the method needs to change, and the filter, the max computation and the loop over unordered items stay the same. Existing tests on the ordering should pass unchanged. It is still worth having one that covers a mix of ordered and unordered items and checks that the unordered ones get numbers after the current max.